The parent-message list no longer compiles. The news type it checks to choose the encouragement (semangat) prefab is now nested under ParentNewsData and has been renamed to Semangat. The list should build again, with encouragement messages still using their own item prefab.

SpawnParentMessageItems clears _UIItemsDict and walks PlayingChild.ParentNews. For each entry it compares Type against ParentNewsType.PESAN_SEMANGAT. A match instantiates _itemPrefabs[0] and wires it to OpenSemangatMessage. Every other type gets prefab 1. The enum this code names has probably moved inside ParentNewsData and been renamed, so the old top-level name no longer resolves. The check has to point at ParentNewsData.ParentNewsType.Semangat. I also update the doc comment so it names Semangat instead of the old constant.

The fix is only the rename; the branching stays as it is. I could add a using alias or keep a top-level copy of the enum, but that would leave two names for one thing. The value should still map to prefab 0. I'm inferring that from the rename, so I'll confirm it against the new enum, and I'll search the project for any other use of PESAN_SEMANGAT or the old type. A test should build a child whose news mixes Semangat and other types. It should check that only Semangat entries get prefab 0 with the OpenSemangatMessage callback.